The tutorial's "scroll to this ingredient" step in the ingredients shop doesn't bring the chosen ingredient into view properly. Where the list ends up depends on the item's vertical position, its index in the list and a fixed scale, not on where the item actually sits. The list should scroll so the chosen ingredient sits in the middle of the view, stopping at either end when it can't scroll further. It needs a test that pins this down.

Today CenterToItem starts from scrollTransform.anchorMin.y minus the item's anchoredPosition.y. That is a vertical measure, but the list scrolls horizontally. It then adds the sibling index divided by the child count, divides by a hard-coded 300, and inverts and clamps the result into horizontalNormalizedPosition. None of this uses the view's width or the content's width, so the result only lines up by accident, if at all. The right quantity is geometric. The item's x centre, measured from the content's left edge the way a horizontal layout places it, minus half the view width, gives how far the content must scroll. Divided by the scrollable range (content width minus view width), it maps onto the normalized position. Clamp01 then handles items near either end. I am dropping the inversion because normalized 0 is the left edge. I could instead tweak the sibling-index fudge, but that ties the result to equal item widths and a magic constant.

The test builds a 600×400 view over 1500-wide content with five 300-wide nodes at x 150 to 1350. It expects 0, 1/6, 0.5, 5/6 and 1. The first and last nodes pin the clamping, and the middle ones pin exact centring. The test probably needs UnityEngine.UI for ScrollRect.